The coin/diamond shop ignores the Android back key, so the only way out is its X button. Back should close the shop the same way X does. Both should return the player to where the shop was opened from: dress-up if it was opened there, otherwise the previous room. Right now X always goes to the previous room.

Right now the shop screen's Update only handles taps. A tap on "xDugme" calls kontrolaProtoka.UpaliPrethodnuSobu, and Escape is never read. Konstante.shopIzDressUp already records that the shop was opened from dress-up, so I'll put the exit in one place. It checks that flag, clears it, and goes to dress-up or to the previous room. Both X and Escape call it. Update has to skip input while Konstante.dialogActive or an interstitial is up, so back on a reward dialog doesn't also close the shop. I'll also clear rez2dKamera after release so an old press can't match a later release. The reward dialog has its own xDugme, so closing it should leave the shop open. In the billing test I'll tap that dialog's X by object, then send Escape and check that room HUD 0 returns. The dress-up test should check that Escape lands back on sobeHUD[10].

DnevnaSoba's "DnevnaSobaDugme" currently only plays a sound. When the player is in another room it should switch to the living room, so the rooms test can tap it and expect room 0.